Two menu tests fail whenever the destination paths of the leaderboard link or the pause-screen info link change, even though the behaviour under test still works. The tests should confirm that tapping these elements opens a studio URL. They should not depend on the exact page path.

Two tests check the printed output after a tap. In one, the tap on scoreboardController.topScoreBacking must print "OpenURL:" followed by the full leaderboard address on the game-studio host. In the other, the tap on guiController.buttonTriggerAinfoPause must print "OpenURL:" followed by the full flappy3d page on the studio host. Although Assert.Contains does substring matching, these tests pin the full path. That path is content and probably gets edited from time to time, and the tests break with no real regression.

I'll shorten both expected strings to the scheme and host, ending at the trailing slash. Contains then still proves that an OpenURL call happens and that it points at the right site, but it accepts any path. I'm not switching to a regex or parsing the URL, because a prefix substring is simpler and stays in the style of the tests around it. The other assertions in these tests stay as they are. No production code needs to change.